The two field lists passed to AddingSumator are named differently in every document (list1/list2, addsums/subsums, lstIds/lstDescs, appended/subtracted), and several names suggest meanings they don't have. They should consistently say which list holds the taxpayer's fields and which holds the spouse's, so readers aren't misled.

AddingSumator takes two lists and loops over each one the same way. Every field name gets a "Σ" FieldButton whose click calls ButtonSumatorClick with that name. Its summary already says the lists are the taxpayer's and the spouse's. The parameters, though, are just list1 and list2, and the callers invent their own names. Some of those names are actively wrong. lSubstractedFields implies subtraction, but nothing is subtracted. lstDescs implies descriptions, but it is passed empty. addsums/subsums implies add versus subtract. I'll name the parameters podatnikFields and malzonekFields to match the summary, and use the same local names at every call site. That includes the comments in this file that refer to the lists.

Merging the two loops into a single list would also remove the duplication. But it changes the method signature and drops the taxpayer/spouse split the summary describes, so I'll keep two parameters. Calls that pass an empty second list, or two empty lists, stay as they are. Other callers of AddingSumator still need a look for consistent naming. This is a rename only. A test should confirm that every field in either list still gets exactly one Σ button, that clicking it calls ButtonSumatorClick with that field's name, and that empty lists add no buttons.